Document.OnAfterNewDocument sets up several kinds of new project: plain, the fw variant, categories 01–05, DxEx, Yd, Dzy, Shlywws, Dz_zhsy, DzSxzjy and the Dalrenor budget variants. The enum of document kinds that sits beside Template, FileTemplate and Transition has no members for these, so the kind of new project cannot be expressed or checked. Each kind should have its own member.

Right now the enum in this namespace stops at Template, FileTemplate and Transition. Code that sets up a new project, probably Document.OnAfterNewDocument, has no value to say which kind it is making. The other parts of this change also add temp-file helpers and dirty flags on the document, but nothing in the helpers or the DirtyFlags property refers to that kind. I will add one member per new-project kind: NewGc, NewGc_fw, NewGcCat01 through NewGcCat05, NewGcDxEx, NewGcYd, NewGcDzy, NewGcShlywws, NewGcDz_zhsy, NewGcDzSxzjy, and the three NewGcDalrenorBudget members. A single NewGc value plus a separate sub-kind field is the other option, but flat members match how the enum is already built.

I will append the new members after Transition so the existing members keep their values. That matters if these values are saved or compared anywhere, which still needs a look. Callers that switch over this enum should be checked for default branches that would now catch the new kinds. A test should pin down that Template, FileTemplate and Transition keep their numeric values, and that OnAfterNewDocument maps each kind of new project to its matching member.